Only one installation is supposed to run at a time, but today the service refuses a second request only while a script is actually executing. An install that has been accepted but is still waiting on its confirmation prompt does not count. So a second install gets accepted, runs first, and the original then fails with "Another installation is already in progress." Winget upgrades also don't reliably count as busy. Any install or upgrade should hold the slot from the moment it is accepted until it ends, and competing requests should get an immediate Busy reply.

Both `HandleInstallRequest` and `HandleWingetUpgradeAsync` decide busyness by reading `_scriptExecutor.IsBusy`. That flag only reflects a script in flight. Between returning Accepted and calling `ExecuteAsync`, the install path still downloads, validates and waits on a confirmation round trip through the client. During that window a second request sees "not busy" and is accepted. The executor then rejects whichever one loses the race, as a late Failed status instead of an up-front Busy. A winget upgrade probably doesn't go through the executor's busy tracking at all, so an install sent during an upgrade gets in too. The check and the claim are also separate steps, so two concurrent requests could both pass.

I'll keep the slot in the hosted service itself as an `_activeRequest` field. I claim it with `Interlocked.CompareExchange` against null at acceptance, which makes check-and-claim a single atomic step. I release it with a compare against the owning request, so a stale release can never clear someone else's claim. I free it just before sending the terminal status, because a client that reacts to Succeeded by sending its next request must not be refused. A `finally` in each background continuation covers exceptions and early exits. Keeping `IsBusy` and merely widening it would still leave the upgrade path and the race uncovered.

The slot is only released from the after-response continuation. So `PipeServer` has to start that continuation even when writing the Accepted reply throws; otherwise a dropped client would hold the slot forever. I still need to check that every return after the claim in the install handler actually hands back a continuation; any path that doesn't would leak the slot. The test should pin four things. While an install waits on confirmation, both another install and an upgrade get Busy. The held install still succeeds once released. A running upgrade makes an install Busy. Finally, the upgrade completes.